The property setters in the DataOutput component classes report a bad value by building a warning `Result` with the literal error code 28011. The same number appears in every type-mismatch branch and in several sibling component classes. Nothing in the code ties the number to the "Component_ErrorInvalidValue" message it goes with. That makes the code hard to search and easy to get wrong when someone edits or copies it. Invalid-value results should carry the code through a shared, named identifier for the invalid-value error. The numeric value callers receive and the message text must not change.

Today each branch of the property-setting switch handles one column: string columns, DateTime columns such as the add and modify timestamps, and Int32 key columns. Each branch tries to take the incoming value as the expected type. When that fails, the else branch assigns `ret` a new `Result` with code 28011 and severity Warning. It passes a message loaded through `LoadLocalString("Component_ErrorInvalidValue", ...)`, filled in with the property name, the expected CLR type name and `Convert.ToString(value)`. The resource key already names the error, but the number sits beside it as a bare literal. In this file that pairing repeats ten times.

The same literal shows up in other DataOutput classes, so this is a codebase-wide pattern rather than a quirk of one file. One sibling calls `base.LoadLocalString` with an explicit string array. Another assigns `oResult` and uses `System.Convert`. A third uses `ResultSeverity.Error` rather than Warning. Because the number is only a literal, nothing prevents one class from drifting to a different value. A reader also cannot tell which error 28011 is without finding the resource key next to it.

I want to reference a shared error list entry named after the resource key, `ComponentErrorList.Component_ErrorInvalidValue`, at every site. I considered adding a private const in this one class. That would only move the magic number around, and each sibling would need its own copy. Keeping the identifier's name the same as the localization key makes it obvious that code and message belong together.

The key constraint is that the value must stay 28011. Callers and anything that logs or compares result codes probably depend on that number, so the change must be behavior-neutral. I need to check how the list is declared. If it is a set of int constants, the `Result` constructor keeps binding as before. If it is an enum, I have to confirm there is a `Result` overload that accepts it, or that it converts cleanly. That choice probably lives alongside the error list and `Result` definitions and still needs a look. I also leave severity alone in every class, including the one that reports Error. Unifying severity would be a separate behavior change and is out of scope here.

Beyond this file, every DataOutput component that emits the invalid-value result needs the same substitution, and the error list entry itself must exist with the right value. A repository-wide search for the bare literal 28011 is the way to confirm nothing is missed. Any usings or namespace imports needed to reach the list also have to be added where they are missing.

For tests, I would assign a value of the wrong type to a string, a DateTime and an Int32 property. Each should return a result whose code equals both the named entry and the literal 28011. The severity should be unchanged per class, and the message should be built from the same resource key and arguments. A small test asserting that the list entry's value is 28011 would pin the contract directly.